The know-how-protected rule's check for user data types calls Report with only a name, kind, folder and message, leaving out the suggestion. This call probably no longer fits the current Report signature. The rule should build and run again, and still flag protected UDTs, with no suggestion text.

The rule "block.know_how_protected" has two checks. The block check calls ReportBlock with a message and a suggestion. The type check loops over c.Project.Types where KnowHow is set. It calls c.Report with only four arguments. ReportBlock forwards to Report in this order: name, kind, folder, message, suggestion, line, network, ident, severity. So suggestion comes right after message. ReportBlock's next-to-last parameter is now called ident instead of member, so Report's parameters are probably being reworked in the same way. If suggestion has no default there, the four-argument call does not compile.

The smallest fix is to pass null for the suggestion at this one call. I won't reuse the block check's advice text, because the type message carries no suggestion and I want the output to stay the same. I still need to look for other direct Report calls that give only a message, and for callers that pass member by name. A test should pin down two things: a know-how-protected UDT gives one "UDT" finding with its folder, and that finding has a null suggestion.